Copying or printing a control's snapshot leaks GDI resources. Each copy or print creates brushes, pens, a Graphics and, when printing, extra bitmaps, and none of them are released. On a long session the process's GDI handle count keeps growing, and drawing can eventually fail. Every temporary drawing object created by the snapshot code should be released once it is used. Separately, the form title bar's Minimize button is drawn overlapping the Restore button. It should sit to the left of Restore with the same one-pixel gap that separates Restore from Close.

Right now every painting routine in this renderer allocates a new SolidBrush inline, and sometimes a new Pen, for each FillRectangle, DrawString or DrawLines call, and then drops it. That covers the form background and caption, rich text boxes, group boxes, text boxes, combo boxes, labels, buttons, check boxes and radio buttons. The white clear at the start of DrawControl allocates one too. These objects wrap unmanaged GDI+ handles and are only released if the finalizer gets to them. The copy path creates a Graphics from the bitmap and never disposes it. The print handler is worse: it calls bm.GetHbitmap(), which returns a raw HBITMAP the caller must delete, wraps it with Image.FromHbitmap, and releases neither. Every print therefore leaks a GDI bitmap the size of the control.

For the solid colours that never change, I'll use the framework's cached brushes, Brushes.White for the clear and SystemBrushes.ActiveCaption and ActiveCaptionText for the title bar. They cost nothing per call. They must not go inside a using block, because disposing a shared system brush would break later drawing. Colours that come from a control, such as BackColor and ForeColor, can't come from a cache, so each of those brushes is created in its own using statement scoped to the one call. For the group box frame, the pen is built from a brush, so both get stacked usings. I'd rather keep this local pattern than add a brush cache keyed by colour. A cache would bring lifetime questions of its own, and these are one-shot snapshot renders, not hot paint loops.

In the print handler, the roundtrip through an HBITMAP does nothing useful. The bitmap is already a GDI+ Image, so I'll pass bm straight to DrawImage. That removes both the leaked handle and the undisposed intermediate Image. After drawing, I'll dispose dc and bm in the handler. They are probably created earlier in that same method, which I need to confirm so I only dispose objects that the handler owns. The copy path is different. The bitmap is handed to the clipboard through a DataObject, so it must stay alive. Only the Graphics, which is finished once DrawControl returns, gets disposed there, and it has to happen before SetDataObject.

The caption button geometry is a real drawing bug. Close sits at the right edge minus 16, and Restore at minus 33, which is two widths plus one pixel. Minimize is computed as minus (3 × 16 − 1), which is 47. That puts it only 14 pixels left of Restore, so a 16-pixel button overlaps its neighbour by two pixels. Moving it to three widths plus two, which is 50, gives the same one-pixel gap on each side. The misplaced parenthesis is what caused the overlap.

For edge cases, DrawImage still receives the same pixels, because the bitmap is cleared to white before anything is drawn, so losing the HBITMAP conversion shouldn't change the printed output. Disposing a brush straight after DrawString is fine because GDI+ doesn't keep the brush. I should also check that nothing after the print callback reuses bm or dc, and that the handler doesn't fire more than once for the same objects, since HasMorePages is never set.

A test should copy and print a form with every supported child control type many times over. The process's GDI object count should stay flat and not climb with each operation. The pasted image should still paste as a bitmap. A rendered form snapshot should show the three caption buttons at right-edge offsets 16, 33 and 50, each one pixel apart with no overlap.